Every data method that builds a csData object converts the shared connection from csGlobal with ToString() before handing it to ConnVistaDB. That conversion is either redundant or strips what csData actually needs. csData should receive the shared connection exactly as csGlobal provides it, the same way in every class, so selects, inserts, updates and deletes all use one consistent connection setting.

Right now each method in this class creates a csGlobal and a csData, sets ConnVistaDB to cGlobals.Conn.ToString() and sets SQL, in either order, and calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. The same pattern repeats in many other classes, including the VIN methods that also set DatabaseName to "DDVins.vdb3". Because of the ToString() call, the value passed depends on how Conn renders as text, not on Conn itself. If Conn is already a string, the call is redundant noise. If it is not, the call probably yields something other than a usable connection. So I want ConnVistaDB assigned straight from Conn, and the types of csGlobal.Conn and csData.ConnVistaDB need a look so they line up.

Leaving ToString() in a few places and not others would make the pattern inconsistent. Any call site that still converts would break or behave differently once the types agree, so I am changing every assignment across the project, not only this file. The rest of each method stays as it is: the SQL assignment, the DatabaseName override set after the connection, SetSQLParameter calls and ErrorReturn checks. A test should run a fill, an insert and an update through csData, including the DDVins.vdb3 path. It should check that ErrorReturn stays empty and that the connection csData uses matches what csGlobal supplies.